The property-reference value class still uses the old, unprefixed data-type enum names and the TSPS-qualified native struct types. Other BACnetModel value classes are moving to the consistently prefixed BACSTAC_DATA_TYPE members and unqualified struct types, and this class has to match. The property-reference value should keep building against that naming, recognise native property-reference contents, and go on accepting and rejecting serialized property IDs by their type code. It also needs to stay consistent with the device/object-reference, read-access-spec and bit-string values so the model reads the same throughout.

Right now CPropertyRefBacVal names its data type as BACSTAC_DATA_TYPE.BAC_PROPERTY_REF in all three constructors and in the check that decides whether a native value is a property reference. Its pointer-based constructor takes a TSPS.tagBACSTAC_PROPERTY_CONTENTS*. The XML reader rejects a propID node unless its "t" attribute parses to BAC_PROP_ID. The sibling classes are switching to the BACSTAC_DATA_TYPE_* member names and to unqualified tagBACSTAC_* struct types. Left alone, this file would not line up with them and probably would not compile once the enum and struct definitions settle.

Most of the work is a straight rename. I will use BACSTAC_DATA_TYPE_PROP_REF for the base-type argument and the value->type comparison, and drop the TSPS qualifier on the contents pointer, the same way CDevObjRefBacVal and FreePropContents handle it. I am not adding a local alias or keeping the old names as obsolete duplicates, because the other classes use the new names directly and a second spelling would be the same kind of inconsistency this work removes. The propID check is the one place that is more than cosmetic. In the naming I am moving to, a property identifier is checked against BACSTAC_DATA_TYPE_ENUMERATED, because a BACnet property identifier is encoded as an enumerated value. There is probably no separate prop-id member anymore.

The risk is in that last point. If the numeric code that serialized files carry in "t" for property IDs is not the enumerated code, existing XML that used to load would now throw OblerioXMLDeserializeException. I need to check the enum values and some saved data before relying on this. Other users of the old names, such as other Set/Get paths or further classes, still need a search. A test should pin down two things: a propID node whose "t" is the enumerated code loads and a different code throws; and native contents whose type is the property-reference code are accepted while any other type leaves isValid false.